The manager script that drives the 2D and 3D maze levels is hard to read because its local variables have cryptic names such as R, Ch, Cdifss, TMiddlCell, a, RanNum, RanFire and RanFire2. One local, AdMobsc, differs from the field admobsc only by letter case. Anyone changing level display, camera placement, ads, level progress or hazard spawning has to decode these names first. Please give these locals descriptive names, in line with the naming used in the other managers. Gameplay, saved data and ad behaviour must stay exactly as they are.

Right now managerSC works, but its locals tell you almost nothing. The start-up code reads the stored level count for the current "Diffc" into R, adds one, and shows it as "Lvl " + R. It reads the "CharS" choice into Ch and, when the maze is not 3D and Ch is above zero, uses it to index Heroes. AdjustCamPos keeps the per-difficulty camera heights in Cdifss and the middle cell in TMiddlCell. The level-complete path builds the PlayerPrefs key in a string called just a. CreateMonster works out RanNum, RanMon, RanFire and RanFire2 and uses them as the bounds of three spawn loops.

The worst case is in the two ad methods. Each declares a local AdMobsc holding the result of GameObject.Find("AdmobSc"), then assigns its component to the field admobsc. Two names that differ only by capital letters, used next to each other, make it easy to mix up the found GameObject and the cached AdmobSC component. Renaming the local to adObj separates the two. It also matches the adObj name I am giving the same pattern in Manager3D, so both managers' ShowRewardAd and ShowInterAd read the same way.

I am choosing names that say what each value is, not what it came from. lvlNum is the displayed level and choice is the hero index. camHeights holds the camera heights and middleCell is the middle cell. lvlKey is the PlayerPrefs key, which matches what DiffcSlider now calls the same "lvl_" + Diffc string. halfClmns replaces RanNum because nothing random happens in it; it is half of MazeGenSc.Clmns truncated to int. monsterCount, fireCount and blueFireCount name the loop bounds by what they spawn. The last one feeds the BFirePref loop, so "blue fire" fits better than "Fire2". I am not touching public fields, method names or PlayerPrefs keys. Inspector bindings and saved data depend on those, and renaming them would be a behaviour change, not a readability one.

Because this is a pure rename, every expression has to compute the same thing. The +1 on the level count stays, as do the Ch > 0 guard that keeps the prefab sprite for index 0 and the row-major middle-cell index ((Mzrow / 2) * mzclmn) + (mzclmn / 2). The five camera height literals, the Random.Range bounds (2 up to halfClmns, and 2 up to 3 + halfClmns), and the print of the half-column value all carry over. The existing comments still describe the code correctly after the rename, so they stay. One thing I need to check is that none of the new local names already exists as a field on managerSC. A local with the same name would silently shadow the field and could change which value a later line reads.

The companion edits in Manager3D, MazeGen, DiffcSlider and MultiPManager follow the same idea. Each file is a separate rename of locals, plus two private fields in MazeGen, so none of them depends on this file compiling differently. Because only locals and private fields change, nothing outside these files should need to change. I still want a project-wide compile to confirm that.

There is nothing new to assert in a test, because no behaviour changes. What a check should pin down is that the game behaves the same as before. The level label still shows the stored count plus one. The chosen hero sprite is still applied in 2D when the choice is above zero. The camera still lands above the middle cell at the height for the current difficulty. Finishing a single-player level still increments the "lvl_" key for that difficulty. Spawn counts stay within the same ranges. Both ad calls still reach the AdmobSC component when the "AdmobSc" object exists, and still do nothing when it is missing.